GL textures are always uploaded in their original colours, and there is no way to ask for a different import. Users want a texture to be importable as greyscale or inverted greyscale, with plain RGB staying the default. That way charts can show desaturated or negative images without preparing separate bitmaps.

Today GLTexture fills each texel of the padded RGBA buffer from a source pixel, shrinking (nearest texel) where the source exceeds the device's maximum texture size. It swaps the source's first and third bytes into red and blue and keeps green and alpha, then uploads the result, so colours pass through untouched. GLColorConverter is an empty struct whose comment says no import mode exists and no conversion state is kept. Since the import mode belongs to a texture, I'll store it on GLTexture, default it to the RGB mode in the constructor so existing callers see no change, and expose it as an ImportMode property. Converting once per texel at upload is the natural place. I would rather not post-process the pixel array afterwards or do it on the GPU.

In the inner copy loop I call a static converter on the red, green and blue bytes right after the swizzle. Alpha is left alone. The converter returns early for RGB. Otherwise it gets the grey level from Module1.cu, whose exact behaviour I should still check. For the inverted mode it flips red as 255 minus red and copies that into green and blue. Any conversion only applies if the mode is set before the upload runs. Tests should pin that RGB output stays byte-identical and that greyscale gives equal channels. They should also check that inversion maps black to 255 and keeps alpha.